Several test methods in this test class have names prefixed with codes such as J12_ and J6_. The prefixes carry no meaning for anyone reading or running the tests, and they make the names noisy and inconsistent with tests that lack them. The tests should have plain descriptive names. Their behaviour should stay exactly as it is.

The test class holds xUnit facts named J12_CreateModelSetting_FromFiles, J6_ModelSettingFile_ScalePhysicsAndPose, J12_CreateModelSetting_FromABundle and J12_Canvas_PlaysTheStartedMotionAndDrawsTheModel. What the J-number prefixes stand for is unclear. They probably grouped the tests by some outside scheme, but nothing in the code explains it, and the descriptive part of each name already says what the test checks. I am dropping the prefix and keeping the rest of each name unchanged, so test explorers and failure output show readable, self-describing names. I am not renumbering or regrouping the tests, and the bodies, such as FromFiles() and the assertions on canvas width and Scale, stay untouched.

A rename alone changes no behaviour, so the test is the existing suite itself: every renamed fact should still be discovered and pass. I still need to check whether other test files use the same prefixes. I also need to check whether any filter, script or documentation refers to these tests by their old names, because those references would have to change along with the names.